The client can target local, development, QA and AWS production servers, but it has no way to point at the AWS development environment. Developers and testers need to select the AWS dev server the same way they select the others, so that builds can be exercised against it before anything reaches AWS production.

Today the client keeps one address constant per environment and maps the selected ServerType to a base address in a switch. The cases include Local, Local_SSL, AWSProd and QA, among others. AWS dev has no entry, so nothing can resolve to it. The fix follows the existing pattern. I add a constant for the AWS dev address next to the AWS prod one, and a matching case in the switch that returns it. A lookup table or a configurable URL would also work, but it would break with how every other environment is handled here, and that is more than this need calls for.

The switch cases reference a ServerType.AWSDev member. The enum probably lives in another file and has to gain that member. Any UI or setting that lists the server choices probably needs the new option too, and that still needs a look. The new address follows the AWS prod one in form and has no trailing slash, unlike the local ones. A test should check that selecting AWSDev yields the AWS dev base address, and that the existing types still map to their old addresses.